The navigation helpers still live under the old ZenmeNix namespace and rely on Silverlight-only hosting APIs: the application's root visual and the deployment-wide dispatcher. Now that the app is moving to the DiLand namespaces and a desktop window host, this file no longer fits with the rest of the shell. The helpers need to sit in the DiLand navigation namespace and work against the main window and the application dispatcher. Behaviour must not change: adorners are still cleared and progress is still reported on the UI thread. Views should also be able to call GetNavigator directly on an element.

Today the helpers are in ValnoRa.ZenmeNix.SL.SilverlightApp.Navigation and import a set of ZenmeNix namespaces: the Flexy data model and catalog, the web interface, the app's Controls, Domain, Popups and Types, and the navigation view folders. When RemoveAdorners finds no IAdornerOwner ancestor of the owner, it falls back to Application.Current.RootVisual and clears every IAdornerOwner among its visual children. The progress helper posts its work through Deployment.Current.Dispatcher.BeginInvoke, then looks up the MainView ancestor inside that callback. In the desktop host, RootVisual and Deployment do not exist, so the file cannot stay as it is. The views around it, such as the composition editor and the app core, are already moving to Application.Current.MainWindow and the DiLand namespaces.

I'll rename the namespace to ValnoRa.DiLand.SL.SilverlightApp.Navigation and point Controls, Domain, Popups and Navigation.Views at their DiLand equivalents. Some imports probably have no DiLand counterpart or are unused here: the Flexy data model, the catalog, the web interface, Types, the UpSellingSelection views, and the Base Views and UI namespaces. I'll drop them, though the build needs a look to confirm nothing in the file still depends on them. For the fallback, MainWindow replaces RootVisual and keeps the same null guard. That matters because MainWindow can be null early in start-up, and the code should then skip the loop. I still need to check that GetVisualChildren<IAdornerOwner> accepts a Window. The comment says background work reports progress here, so the marshalling has to stay.

For the dispatcher I'll use Application.Current.Dispatcher.InvokeAsync, as the other converted files do, rather than BeginInvoke. InvokeAsync takes the lambda directly. BeginInvoke would need an explicit Action wrapper, as one of the other views already does. Both queue asynchronously, so ordering relative to other posted work should hold. The ancestor lookup still runs on the UI thread.

Separately, I'm making GetNavigator an extension on DependencyObject so views can call owner.GetNavigator(). Existing static calls keep compiling. Tests should check three things. First, adorners are removed through the ancestor when there is one, and through the main window's children otherwise. Second, a null MainWindow is tolerated. Third, progress posted from a background thread reaches MainView on the dispatcher.